For Caixa (104) CNAB 240 returns, a movement "03 - Entrada Rejeitada" comes back without its rejection reasons, so users cannot tell why a boleto was refused. The reasons list (starting "01 - Código do banco inválido.") should be attached to movement 03 instead.

In the Caixa layout 1 branch, the reason list that begins with "01 - Código do banco inválido." and "02 - Código do registro inválido." is gated on cod_movimento being "02", "26" or "30". Those texts are reasons for rejecting an entry, so "02" looks like a slip for "03", the code whose description is "03 - Entrada Rejeitada". As a result, a rejected entry probably gets no reasons at all, while "02" may wrongly pick them up. I swap "02" for "03" in that condition rather than adding a separate branch, because the list itself is correct and only the gate is wrong. I leave "26" and "30" as they are. Whether "02" now needs a list of its own still needs a look at the Caixa manual.

The test adds a case to Descricoes_do_movimento_e_dos_motivos for bank "104", occurrence "03", layout 1. It expects "03 - Entrada Rejeitada" as the movement and "01 - Código do banco inválido." as the first reason. The existing Caixa cases for 06 and the 400 layout's 21 stay as they are.